When a user opens a document from the payer's documents list and changes its delivery date, only that date is saved. The dates of legal effect that follow from it are not written, although editing the same cell in the register's documents grid does compute them. The row is also matched only by payer and document number, not by year. Changing the delivery date should save it with the correct dates of legal effect for the document of the current year. Several register, shell and Telverel paths should also be covered by tests that go through the menus and controls a user touches.

Today `ZobrazDoklad_external_class.Close` runs the base close. If the delivery-date control's text differs from `P_DATDOR`, it builds an `update doklady set datdor=...` statement, quoting the text with `QuoteSql`. It matches the row on `rodcis` and `rodcis1` only and sends it through the owner's `StmtExec`, followed by `Commit` or `Rollback`. So only `datdor` changes. Nothing recalculates `datprav`. Because the year is ignored, a payer with documents in several years could have the wrong row updated.

The register already has a path that writes a delivery date correctly: the documents cell edit, `EvidOkno_DokladyCellEdit`, with column 6. It probably derives the dates of legal effect and handles its own commit. I don't want to copy that calculation into the dialog, because the two would drift apart. Instead I'll look up the document's `tmst` with `SelectValueString` under `G.G_RokPodmienka` plus `rodcis` and `rodcis1`, and pass the control text, column 6 and that `tmst` to the cell-edit function. The explicit commit and rollback in the dialog go away, since the shared function owns the transaction. I still need to check that it rolls back on failure. The existing early return on failure stays, so `P_DATDOR` is left unchanged and a later close retries the update.

One edge case: no row may match the year condition. `cTmst` would then be empty, and the cell edit should fail and not touch any row. That needs a look.

While I'm in this area, I want the test class to drive many user paths through menus and controls rather than internal calls. I'll add a helper, `DvajaPlatci`, that clears test data, inserts two payers, 8010 'Alfa008' and 8011 'Beta008'. It accepts optional extra columns with values split evenly between the two rows. It then opens the register on the first payer. A second helper, `Riadky`, reads the `rodcis` values from the register's SQL server so filter tests can assert exact membership. Building the placeholder lists needs `System.Linq`.

The tests need to pin down several behaviours:
- A search that finds nothing leaves both the browse window and `Aktualny()` on the last found payer, 8011.
- The Telverel batch sends a subject for each payer, and the three-checks command sends for 8010 in test mode.
- `InfoDokladyInit` with no `G_RODCIS` opens nothing. Afterwards it lists only the documents of whichever payer is current at each call, so stale rows from the previous payer disappear.
- The reminder preview (`btnTalmelor` with true) must not write a "Upomienka 2" document and must leave the first reminder intact.
- Running the population sync twice logs a single `ezurnal` entry for payer 8006, and the open register shows the new street, "Jahodná 7".
- Each register filter narrows the rows as expected:
  - eDesk yes/no
  - UPVS only
  - year with assessment
  - change type 'U'
  - only one payer
- Opening `EvidOknoBr` from the shell, switching to form view and saving writes `pozn`.
- The population-change commands do three things: repair an empty change date from `tmst`, mark changes of non-payers as 'V' while leaving a payer's as 'N', and report the death date.

For the delivery-date fix itself, the test opens the payer's documents and catches the `ZobrazDoklad` dialog through `ShowHook`. It types 12.01.2026 into `DATDOR` and ends the dialog. It then asserts that `datdor` is stored and that `datprav` becomes 11.02.2026 for that `tmst`. Every test closes its open windows and calls `Zmaz` in `finally`, but the `TextBox.Answer` hooks set in two tests are not reset there.